On the delivery-note (remito) form there are two problems. First, when saving a customer, the invalid-CUIT and duplicate-code warnings ask a Yes/No question, but the save stops whatever is answered. Answering Yes should let the save go ahead, and for a duplicate code the customer should then be stored without that code. Second, leaving the customer-code or CUIT field while the note has no customer yet fails. The code handler throws, and the CUIT lookup is silently skipped. Both lookups should work when no customer is loaded, so a first customer can be entered normally.

The validation routine shows a Yes/No MessageBox for an invalid CUIT and stores the answer in `resultado`. It then returns false unconditionally, so the question means nothing. The duplicate-code branch works the same way. Its else branch assigns `cliente_factura.Codigo = txtCodCliente.Text`, so the code is only written when it is not a duplicate. The fix is to return false only when `resultado == DialogResult.No`. If the user answers Yes on the duplicate code, control falls past the if and the assignment in the else is skipped, which leaves the customer without the code. That fits the Yes answer. I'm assuming the dialog wording asks whether to continue anyway, and I should confirm that in the strings above. Code after these checks still runs, so Yes may still hit later validation. That is fine.

The customer-code Leave handler reaches its lookup block when `NuevoRemito.Entidad` is null as well, and then reads `NuevoRemito.Entidad.Tipo_inscripcion` and `.Provincia` right away. That dereference throws, and this handler has no catch. The branches below it also read `NuevoRemito.Entidad.Id`: one in the `Id > 0` condition and one in the "Entity found" log line.

The CUIT Leave handler enters its block explicitly when `NuevoRemito.Entidad == null`. It then reads `Tipo_inscripcion`, tests `Entidad.Provincia`, and reads `Entidad.Id` in the same places. There an empty catch at the end swallows the exception, so the whole lookup is skipped and nothing tells the user.

I could return early when there is no entity, but that is exactly the case where a lookup is needed most, when typing the first customer. Creating a blank entity before the lookup would change state that other code probably relies on being null. So I guard each read instead. `Tipo_inscripcion` falls back to `default(SByte)` and the province to null. In the CUIT handler a null entity makes the existing else pick `cmbProvincia.SelectedItem`, which is the sensible source. The `Id > 0` tests become `Entidad != null && Id > 0`, so a null entity counts as "not a stored customer" and the blank result does not overwrite the form. The log lines print "0" as the previous Id, which matches what a new entity would show. I'll update the comments that describe the throw and the swallowed exception.

Edge cases: with a null entity, the temp values for fiscal status and province are defaults. Where the blank-result branch restores them, it must not push a zero status onto the screen. Those restorations sit inside the `Id > 0` branch or its siblings, and I should check that the else paths don't apply `temp_tipo_inscr` when it came from null. The empty catch in the CUIT handler stays. It can still hide other failures, but removing it is a separate decision.

Tests should cover these cases. Invalid CUIT with Yes lets the save through, and with No it returns false. Duplicate code with Yes saves without setting `Codigo`, and with No it returns false. Leaving the code field with no entity and an unknown code does not throw and leaves the form alone. Leaving it with no entity and a known code loads that customer. Leaving the CUIT field with no entity actually runs the lookup and takes the province from the combo.